The image-count usage logging in the image collection's configuration pane still calls the UserActionMetadata constructor with the old named arguments documentInfo and ownershipPath. The constructor now takes activeDocument and activeSelection, so this call no longer compiles. It needs to match the current signature and keep logging the same document info and single type-name entry.

This code builds a UserActionMetadata for "NI.ImageCollectionDataModel:ImagesCount". It passes the total image count, a Menu source and "ConfigurationPane", then the document usage info for the logical model's envoy and a one-element sequence holding the logical model's runtime type name. The last two go by the named parameters documentInfo and ownershipPath. The constructor now calls those parameters activeDocument and activeSelection, and named arguments bind by name, so the call breaks.

I only rename the two named arguments. The values stay the same: the GetDocumentUsageLogInfo result and the Enumerable.Repeat of the type name. I keep them named, not positional, so nothing depends on parameter order. The comment says "ownership path", so I reword it to "selection" to match. The custom metadata for Images, ImagesWithSameRootNamespace and ImagesWithDifferentRootNamespace stays as it is. Other callers that pass documentInfo or ownershipPath probably need the same rename, and I still need to look for them. Building is the main check. A test could confirm that the metadata's active selection holds exactly the type name and the active document matches the envoy's info.